The anonymous consumer classes in the Grouping namespace forward their `andThen` default methods to helpers on `Consumer` and `BiConsumer` whose names are opaque hash-like strings. These names mean nothing to a reader, are easy to get wrong, and tie callers to an unclear naming scheme. The wanted outcome is that every `andThen` forwarder calls the interface's default-method helper through a readable, named entry point. This should match how the rest of the codebase is being brought in line.

Each nested class here implements `Consumer` or `BiConsumer`. Its `andThen(g)` casts `this` to the interface and passes it, with `g`, to a static helper named `__n371e0bbe69d3da72c8a9571a`. That identifier tells nobody what it does. The same identifier is reused for `Consumer` and for `BiConsumer`, and elsewhere for `BiFunction`. `Predicate`'s `and`, `negate` and `or` use similar opaque names. The readable alternative is a nested `__DefaultMethods` holder on each interface with methods named after the Java default method, such as `andThen`, `and`, `negate` and `or`. Other files are moving their forwarders to that form. So I am repointing these four forwarders to `Consumer.__DefaultMethods.andThen` and `BiConsumer.__DefaultMethods.andThen`. I am not writing the composition inline, because that would copy the default logic into every anonymous class.

I keep the explicit casts and the `[SpecialName]` attributes as they are, so overload resolution and the members' metadata stay the same. The only thing that changes is which static gets called. The new holder has to exist on both interfaces with matching signatures: `(Consumer, Consumer)` and `(BiConsumer, BiConsumer)`. Any remaining callers of the old hashed names in other files need a look before those helpers go away. A test should compose two of these consumers with `andThen` and check that both run, in order, on the same argument. It should also check the same for the `BiConsumer` variant.